When an Entry using the custom Android renderer becomes disabled or enabled, only our background and text colour update. The built-in enabled-state behaviour never happens, so the native field does not follow IsEnabled. Toggling IsEnabled should fully update the control, not only its colours.

In OnElementPropertyChanged, the switch handles BackgroundColor, a text-colour case and IsEnabled itself, and each of those breaks without calling the base handler. Only the default case passes the property on. For IsEnabled that means the base renderer never sees the change, so whatever it does for the enabled state is skipped. Probably that includes setting the native control's enabled flag and focusability. All that runs is UpdateBackground and SetTextColor.

The fix is to call base.OnElementPropertyChanged for IsEnabled before our own updates. That way our background and text colour are applied last and are not overwritten by anything the base sets. I am not routing IsEnabled through the default case, because the custom styling still has to run. The other cases still skip the base handler, so I am narrowing the comment to match. A test should toggle IsEnabled and check both that the native view's enabled state follows it and that our disabled background and text colour still apply afterwards.